Tidy up NoOpRecorder so its wording matches the code. The class comment still calls it a no-op AbstractRecorder, although it implements IRecorder. The MergeSessionInvariants parameter is misspelled as sessionVariants. Both confuse readers and anyone overriding the method in a subclass.

NoOpRecorder implements IRecorder and IDisposable. Its header comment still says it holds no-op AbstractRecorder functions, which sends a reader looking for a base class that the class does not use. The virtual MergeSessionInvariants takes a SessionInvariants argument named sessionVariants, which reads as "variants", the opposite of what the type means. This is part of a wider cleanup of the metrics code: the recorder DLL name is becoming a shared constant, and unused locals and redundant arguments are being dropped. Both fixes here are naming-only, and I change the comment and the name rather than restructure anything.

The method body is empty, so renaming the parameter changes no behaviour in this class. It could still matter to C# callers that pass the argument by name, or to subclasses that override the method, so I should search the project for any uses of sessionVariants: as a named argument. A test isn't really warranted beyond a build that compiles cleanly and the existing suite still passing.